New status records cannot be added locally without someone picking a code by hand. The model still treats status codes as supplied only by the back office, so unset codes collide. Statuses created in the store should get their codes from the store automatically.

Right now `OnModelCreating` marks `Status.StatusCode` as `ValueGeneratedNever`, with a comment that codes come from the back office. EF Core therefore sends whatever value is on the entity. A `Status` built locally without a code goes in with the CLR default, and a second one collides on the key. The premise of that comment no longer holds, so the override and its comment should go. EF's key conventions then decide generation; if `StatusCode` is an integer key, as it probably is, that means generated on add. I could instead set `ValueGeneratedOnAdd` explicitly. But the conventional behaviour is what I want, and an explicit setting would only restate it.

The schema still needs a look. The change only helps if the column is actually generated by the database, so a migration may be needed, and I have to check it preserves existing codes. Synced rows that carry an explicit non-default code will still send it. Depending on the provider, that may need identity insert to be allowed, so the sync path needs checking too. A test should add two `Status` entities without codes, save them, and assert that each gets a distinct non-default `StatusCode`.